When new loop units get addresses, the allocator can hand out the address right after a unit of type 14, 16 or 17. These unit types seem to need that following address for themselves, so the result is clashing addresses in the written loop. The allocator should skip those slots.

Today the search loop moves addrCounter upward until it finds a slot in ssdloop.LoopUnits whose Type is NoUnit, stopping at 255. It looks only at the candidate slot. A slot counts as free even when the unit just before it is type 14, 16 or 17, which probably take up the next address as well. My fix is to also treat a slot as taken when the unit at addrCounter - 1 has one of those types. I check the neighbour during the search rather than marking the follow-on slot when such a unit is placed. That way it also covers units already in loaded loops, not just ones assigned here.

The preceding index is read only when the candidate slot is NoUnit, because of the short-circuit. Still, I need to confirm that addrCounter starts at 1 or higher, which matches the comment's range of 1 to 255. Otherwise index -1 can be read. The raw numbers would read better as named eLoopUnitSSDType members, if those exist; that needs a look. The 255 bound and the post-increment behaviour stay as they are. A test should put a type 14 unit (and separately a 16 and a 17) at some address with the next slot empty, and check that allocation skips that slot. It should also check that a slot after any other type is still handed out.